The model and ORM mapping code still lives under the old BRITEVEX.Models namespace. The project is being rebranded to SM, so these types should sit in SM.Models. References should line up and the partial ModelFluentMetadataSource pieces should keep compiling as one class.

This file holds one piece of the partial ModelFluentMetadataSource. It declares itself in BRITEVEX.Models, and PrepareOrgEntityAreaPropertyConfigurations takes a MappingConfiguration of the fully qualified BRITEVEX.Models.OrgEntityArea. A partial class only merges with its other pieces if every declaration is in the same namespace. So this file has to move together with its siblings, such as the FMBankhdr, OrgDepartment, SMCoursetopicdtl and EPLoantranshdr mapping files. Any file left behind would quietly become a separate class. Explicit qualifiers like BRITEVEX.Models.X, including the global:: forms, also have to be rewritten, or they will point at a namespace that no longer exists.

I am keeping this to a namespace rename. I am not touching mappings, column names, HasFieldName strings or identity settings, so the database side stays the same. I still need to check the entity classes themselves, any using directives, and places that might store type names as strings. Those are probably in the other files. The first test is a clean build. After that, a test should confirm that the metadata source still resolves every persistent type, such as OrgEntityArea, and maps it to the same table.